Each time a gun ability is added, the gun's ability state is rebuilt from scratch. The Advanced Bullet Shell bonus is added to the maximum magazine size again on every rebuild, though. So a gun with that ability gets a larger maximum magazine every time another ability is picked up, and the size keeps growing without limit. The maximum magazine should always equal the gun's base magazine size plus the bonuses of the abilities it currently has, no matter how often the rebuild runs.

The ability-refresh routine first clears per-ability state, such as m_IsRegenerateMagazine, m_IsGunAbility_Penetration and m_PenetrationPercent. Then it walks m_GunAbilityList and applies every ability again. The comment claims it is safe to call after each ability is added. For GunAbility_AdvancedBulletShell, though, it adds m_IncreaseBulletSize to m_MaxMagazine, and nothing in the reset undoes that addition. m_MaxMagazine is a public field that the level-info and stat-setting paths assign, so it holds the base size plus whatever bonuses have built up. Each refresh stacks the bonus once more. m_UsingMaxMagazine also gets the bonus added. Whether that field is recomputed from the base somewhere else, probably in SetDefaultMagazine, still needs a look.

I could keep a separate base value and recompute m_MaxMagazine from it. That would mean changing every place that writes m_MaxMagazine. A smaller fix is to record how much the abilities contributed in a private field, m_AbilityMagazineBonus. The reset subtracts that amount from m_MaxMagazine and zeroes it, and the loop adds to it alongside m_MaxMagazine. Both places that set m_MaxMagazine from level data or explicit stats must also zero the bonus. Otherwise the next refresh would subtract a bonus that is not in the freshly assigned base, and the magazine would shrink.

Edge cases: having several bullet-shell abilities should add up correctly, because the bonus is summed in the loop. Running the refresh twice in a row must leave m_MaxMagazine unchanged. A level-up or stat reset between refreshes must not double-subtract. A test should add the bullet-shell ability, then add a few unrelated abilities, and check that m_MaxMagazine stays at base plus bonus. It should also reload level info and refresh, then check the same value again.